The countdown classes use a local variable named `remind` for the time left until `target`. The base class's `OnUpdate` doc comment describes its parameter as "time remind". The word is a misspelling of "remaining", and it makes the countdown code harder to read and search. Please rename it to "remaining" in every display-format branch of `CountDownTMPro` and in the base `CountDownText`. Behaviour must not change at all: the displayed text, the truncation to whole seconds, and the values passed to `OnUpdate` all stay the same.

In `CountDownTMPro`, every non-expired branch computes `target - InGameTimer.RealTime` into a local called `remind`. It casts its `TotalSeconds` to int for one of the format helpers and forwards the raw `TotalSeconds` to `OnUpdate`. The helpers are `ToCountdownCleanFormat`, `ToCountdownSimpleFormat`, `ToCountdownWithoutDayFormat`, and the inline minutes:seconds format that doesn't wrap into hours. The base `CountDownText` does the same with `ToTimeFormat`, and its `OnUpdate` XML doc calls the parameter "time remind". Nothing is broken in the logic. The name is simply wrong English for "time left".

I'll rename `remind` to `remaining` in each branch and fix the doc comment to "time remaining". Each branch declares its own local, so the renames are independent and can't collide. I'm not pulling the repeated subtraction into a shared helper or field. The code does suggest it, since every branch repeats the same expression, but that would mix refactoring into a pure rename and widen what a reviewer has to check. The existing comments stay as they are, including the 3725 s → "62:05" example and the truncation note.

Because these are locals and a doc string, nothing outside these two classes depends on the names. The public `OnUpdate(double totalSeconds)` signature stays the same, so subclasses and callbacks aren't affected. There is no new behaviour for a test to pin down. Any existing formatting tests should pass unchanged, and a compile plus a quick search for leftover `remind` occurrences elsewhere in the project is the right check.